Customers added from the customers admin page probably cannot log in. The change-password page probably shows the wrong old password and cannot set a usable new one. All pages should encrypt and decrypt passwords the same way, so accounts created or changed by an admin work at login.

Right now the Encrypt function in costumers builds its Rfc2898DeriveBytes from "ENCRYPTION_KEY_PLACEHOLDER" with a salt made from the ASCII bytes of "SALT_PLACEHOLDER". The Encrypt and Decrypt functions in changepassword use a different passphrase, "YOUR_PASSPHRASE_HERE", and a salt from "YOUR_SALT_HERE". So text encrypted on one page will not decrypt on another. The login page and the seeded rows probably use the shared key with a 13-byte all-zero salt, but I still need to confirm that. I'll align costumers and changepassword to that passphrase and salt. Pulling the routine into one shared helper would be cleaner, but the copies are repeated across pages. Matching the values keeps this change small.

While I'm here, changepassword sends its redirect to users.aspx, and that should be costumers.aspx. In admins, LinkButton2_Click calls sqldsSetDeleted.Update without setting sysUser_id from the button's CommandArgument, so it needs that too.

Tests should pin down four things. A customer added through costumers.aspx can log in. The change-password page shows the seeded password decrypted and lands on costumers.aspx. The new password works at login and the old one no longer does. A deleted admin disappears from the list and can no longer log in.